Order Inventory stops working once the running order number passes 32767. After order 40000 has been submitted, every later attempt to submit an order fails, so the pharmacy can no longer send drug orders to its vendor. The next order should simply get the next number, for example PONPZ040001 after PONPZ040000, and be written into the order file like any other. Long-running stores reach these numbers through normal use, and ordering must keep working no matter how high the count gets.

When an order is submitted, the code takes the numeric part of the last order number from OrderNo, converts it with Convert.ToInt16, adds one, and turns the result back into a string. Int16 tops out at 32767. Once a stored order number is larger than that, for instance 40000, the conversion throws an overflow, and submitting fails every time afterwards. The count carries on from the highest order already submitted, so a store that crosses the limit stays stuck past it.

The fix is to parse with Convert.ToInt32. The local orderno is already an int, so the wider conversion fits with no other changes, and Int32 gives far more room than any store will use. I could widen further to long or build the number from the table's identity column. Both would change more code and give no gain here. The formatting step that zero-pads the number into "PONPZ" plus digits probably already handles more than five digits, since 040000 has six, but the prefix and padding logic is worth a look to confirm that 040001 comes out right.

The test should match how a real store gets there. I seed rx_SubmitedOrder with recordid 40000 and PoOrderNo PONPZ040000 using identity_insert. Then I add a vendor and a drug with a McKesson item number and pack size. Then I drive the Order Inventory window: manual mode, pick the vendor and drug, generate the list, select all, and submit. The check is that the written MEDIS.ORD file starts with ACE0000000, the customer account and PONPZ040001, which shows both that submitting no longer throws and that the number goes up by one past the old limit.